Some mail helper code in the Outlook add-in carries needless noise: a header-reading method stores its result in a temporary just to return it, and the junk-folder move casts a value that already has the folder type. The code should read more plainly while reading headers and moving items to junk works exactly as it does now.

The header method reads transport headers through PropertyAccessor.GetProperty with the MAPI proptag schema string, assigns the result to a local named headers, and returns it right away. That local adds nothing, so I return the call directly. In the spam-move path, the code takes the current explorer folder's Store, calls GetDefaultFolder for olFolderJunk, and casts the result to MAPIFolder. That cast repeats what is probably already the declared return type. I drop the cast and keep the MAPIFolder declaration, so the compiler still checks the type. The move still goes to the junk folder of the store the explorer is viewing, including across stores.

This belongs to a wider tidy-up: single-use locals, an unused ResourceManager and its using directive, and redundant casts or parentheses in other files. I keep behaviour unchanged and don't restructure anything. Tests should show that headers come back unchanged and that the item lands in the junk folder of the viewed store.